CPURegisters has no way to be filled from a running emulated machine today. Debugger and monitor views need to take a snapshot of the 6502 registers (A, X, Y, SP, PC) and the processor status flags from a given computer or drive, so they can show the current CPU state.

Today CPURegisters only exposes getters such as RegA, RegX and RegY over its private fields. Nothing fills those fields from a live system. The native layer already has Module1.getRegistersCPU, which takes a system handle and an int buffer, so I want an instance method that takes an EmulationSystem, gets its handle through getSystemHandle() and copies the results in. A small stackalloc buffer of six ints avoids a heap allocation on every refresh, since debugger views may poll often. It does need an unsafe context. Slots 0 to 4 are A, X, Y, SP and PC. Slot 5 is the packed status byte.

I decode the status byte with the standard 6502 bit layout: C at 0x01, Z at 0x02, I at 0x04, D at 0x08, B at 0x10, V at 0x40 and N at 0x80. Bit 0x20 is the unused bit and gets no flag. Because the method takes the EmulationSystem base type, it should work for both a Computer and a DiscDrive. A test should set a known register state and check each field and each flag. It should include a status value with 0x20 set to confirm that bit is ignored. It should also cover a value where B and V differ, to catch swapped masks.